Each designed-ticket print call tags its row list and its header variables with different DataType members: GRID, ARR, ARRAY, Table, Row or Object for lists, and VARIABLE, OBJ, KEY_VALUE, System or SystemVariable for key/value maps. The printer code needs one consistent way to say "this is a list of rows" and "this is a flat map of @…@ placeholders", so every report prints the same way.

In the material stock ticket, materialList is serialized to JSON and passed as "原料列表" with DataType.GRID. The system variables (@小票标题@, @打印时间@, @打印人@ and the rest) are passed as "系统变量" with DataType.VARIABLE. Other print paths describe the same two shapes with different names. The dispatch and stock-in tickets use ARR/OBJ and ARRAY/KEY_VALUE. The report forms use Table, Row, Object, System and SystemVariable. The payloads are the same: a JSON array of dictionaries and a JSON dictionary of placeholders. The many names probably only add confusion about how PrinterByDesignUtils reads them.

I'll settle on two members, DataType.List for row collections and DataType.Simple for the placeholder map, and switch every caller to them, including this file. Adding aliases for the old names would only keep the divergence alive. The enum itself, and whatever switches on it inside the printer utilities, still need a look so the old members go away consistently. A test should print each template and confirm that list rows and system variables still fill in, for example materialStockReportA, StockInOrderA and WmSummaryA.